The user dialog ignores the privilege level dropdown: new users don't get the chosen privilege, edits don't save it, and opening a user to edit doesn't show their current level. Signatures also leak between users, so a new user or the next edited user can inherit the previous user's signature. Each user should keep their own privilege and signature.

When creating, the realm write builds a UserObject from firstName, lastName and emailAddress only. The edit path copies the same three fields onto currentUser. privledgeLevel.value is never read in either path, and the edit-population code never sets it from the user. So the dropdown shows whatever it last held and has no effect. I'll cast the dropdown's int value to UserObject.UserPrivilege when writing, and set privledgeLevel.value from (int)t.PrivilegeLevel when loading. This probably relies on the dropdown options being in enum order, which still needs a look.

The signature leak comes from state on the dialog. Set() flips creating to true but leaves currentUser and the signature pad untouched. The edit-population code only loads a signature when t.HasSignature, so a user without one keeps the previous user's drawing. Both Set() and the edit load should call signaturePad.ClearSignature(), and Set() should null currentUser. Tests should pin down three things: a created user gets the chosen privilege and their own drawn signature; an edit shows the stored privilege and can replace or clear the signature; and after cancelling one edit, neither the next edited user nor a new user picks up the earlier signature.